The data-access classes for the scanner database name their local variables inconsistently, and that makes them harder to read. In the Scanner reader factory, the object being built sits in a local named exactly like its class, `Scanner`, inside a namespace that also has a `Scanner` segment. Elsewhere the result is just `o`. Readers can't easily tell the type from the instance, or see what a method returns. I'd like these locals renamed to clear camelCase names that say what they hold. Behaviour must stay exactly the same, since these methods feed scan validation.

Right now `CreateFromReader(SqlCeDataReader reader)` builds a new instance into a local declared as `Scanner Scanner`. It then checks each column for DBNull and, if there is a value, copies it into a private field: `_scannerId`, `_scannerUid`, `_name`, `_mode` from the `ScannerMode` column, and the rest. At the end it returns that local. The logic is fine. The trouble is that every line reads like a static access on the class (`Scanner._name = ...`), when it is really writing to the freshly created instance.

The cause is just naming. A local that shares its type's name is legal C#, but in this file it clashes three ways: with the class `Scanner`, with the `Scanner` segment of the `LorleTec.Obnevio.AccessControl.Scanner.Data` namespace, and with the usual convention that locals are camelCase. The sibling data classes have the opposite problem. `Performance.CreateFromReader`, `Performance.GetByPerformanceId`, `Scans.Get`, `GetUnexportedObneVioScans`, `GetTornerelOfflineScanCount`, `GetTornerelOfflineScans` and `Gates.Get` all use `o`, which says nothing about the value.

So I'll rename each local after what it holds. `Scanner` becomes `scanner`, and the `o` locals become `performance`, `scans`, `gates` or `count`. In `GetByPerformanceId` the local starts as null and is only set when a row is read, so `returnValue` fits it better than a noun that suggests an object always exists. I could also normalise the field names, since `_AllowLegacyScans`, `_AllowOfflineScans`, `_AllowReentry`, `_AllScannersScanAll` and `_ScannerConfigPassword` break the `_camelCase` pattern of their neighbours. I'm leaving those alone. Renaming fields reaches further into the class, through properties and probably Insert and Update, and this change should stay confined to method-local names that nothing else can see.

Since only locals change, the edge cases come down to not changing behaviour by accident. Every `IsDBNull` guard, every `GetOrdinal` column string, and every typed getter (`GetInt32`, `GetGuid`, `GetString`, `GetBoolean`, `GetDateTime`) must stay exactly as it is. The `ScannerMode` column string matters most, because the comment warns that Insert and Update write the same column name. A DBNull column must still leave the field at its default. In `GetByPerformanceId`, only the first row is read into the result. I also need to make sure every use of an old name is replaced, including the `return` statements and the `Add` calls inside the `while (reader.Read())` loops. The compiler will catch any I miss, because the old names will no longer resolve.

The same `o` pattern probably shows up in other data classes in this namespace, so I'll go through the rest of them and rename in the same style, keeping the change uniform rather than fixing a few files. The catch blocks, connection handling and the SQL text stay as they are.

For tests, the goal is to pin down that nothing observable moved. A test for `Scanner.CreateFromReader` should read a row with every column filled and check each property, including that `Mode` comes from `ScannerMode`. It should also read a row with nullable columns set to DBNull and check that those properties keep their defaults. Similar checks for `Performance.CreateFromReader`, and for the counts returned by `Scans.Get` and `Gates.Get` against known seed data, would confirm that the renamed collections are still filled and returned.